When services are discovered again on a connected device, characteristic objects that callers got from an earlier discovery stop working. They no longer raise ValueUpdated on notifications, and a pending read on them never completes. Callers should not have to fetch characteristics again after every discovery. Updates and read results should reach every characteristic object with the matching UUID.

Right now the Device finds the target of OnCharacteristicRead and OnCharacteristicChanged by comparing the native BluetoothGattCharacteristic by reference against the current Services list. Each discovery rebuilds Services with new Characteristic wrappers. Android also hands over the native object from the latest discovery. So an older wrapper never matches, and its ValueUpdated never fires and its read TaskCompletionSource hangs. Each Characteristic also holds a BluetoothGatt captured when it was built, while Device swaps its own gatt on connection state changes.

My plan is that Device resolves the current wrapper as before, then raises an internal event carrying that wrapper and the wasRead flag. Each Characteristic subscribes in its constructor and reacts when the UUID matches, reporting the current wrapper as the result. I prefer this over trying to keep native references in sync, since the platform decides which object it passes. Constructors change to take the Device, so Service passes it through. A characteristic takes Gatt from the device when it is built. Two characteristics with the same UUID in different services would both fire. I also need to check that old wrappers are never unsubscribed, since that leaks them. A test should build a wrapper, discover again, raise a read, and check that the old wrapper's read completes.